The XML-to-object loader in FennoDex.Util reads float and double values from element attributes. It gives wrong values or throws when the game runs on a machine whose system locale uses a comma as the decimal separator, as German or French locales do. A config value like "1.5" is then misread or rejected. These data files are written with a dot as the decimal separator no matter where they were made. Loading them should produce the same numbers on every machine, whatever the user's regional settings are.

The loader walks an object's properties by reflection and fills each one from an XML attribute, branching on the property type. Several branches convert text into floating-point values: single float and double properties, float[] and double[] arrays, the two-dimensional float[,] and double[,] forms, and Dictionary values whose second generic argument is float or double. Each calls float.Parse or double.Parse with only the string. That means each uses the current thread culture.

That is where the bug comes from. Under a culture whose decimal separator is a comma, the dot in "0.25" is not read as a decimal point. Depending on the culture's number rules, the parse either throws a FormatException or returns the wrong value. The data format already uses commas as the list separator for arrays, since the code splits on ',' before parsing each element. So the file can never have meant comma decimals. The file format is fixed and only the parsing culture is wrong.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float and double parse in this file, and add the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that also changes how the rest of the application formats and displays things. It also depends on the loader being called from the right thread. Wrapping the parse in a helper would be tidy, but passing the culture at each call site keeps the change small and easy to read. I need to catch every float and double call, including the dictionary branches further down, not just the obvious scalar ones.

Other branches may parse integers or other types. Int parsing is less sensitive, but group separators and signs still follow the culture. I should check whether any int or long parse, or any ToString used when writing XML back out, needs the same treatment. If a serializer elsewhere writes these files using the current culture, it would produce comma decimals that the fixed reader then rejects. That writer would need to use invariant culture too, so it needs a look. Values like "1e-3" or leading signs behave the same under invariant culture. Existing files written with dots keep loading the same way on dot-decimal machines.

A test should set the thread culture to something like de-DE and load an element with a scalar float, a scalar double, and arrays of each. It should also cover a semicolon-separated 2D array and a float-valued dictionary, and then check the exact parsed values. Running the same test under en-US should give identical results, which confirms the outcome no longer depends on locale.